The device-list code has confusing names. The field holding the latest device data and use times is called as if it were a dictionary, but it is a DeviceDataAndMyDeviceUseTime object. The helper that takes a device's row out of a list box is spelled "remote". The helpers that add a row say "Date" where they mean "Data". The pending-refresh device number is spelled "Flassh". Readers are misled about what these things do. Please correct the names everywhere they are used, including the public refresh flag, without changing any behaviour.

The code has one static DeviceDataAndMyDeviceUseTime field. It holds both myDeviceData and myDeviceUseTime for every device the customer owns. Its name, dicDeviceDataAndMyDeviceUseTime, suggests a Dictionary. Every reader who sees that prefix expects keyed lookups. What they actually find is a wrapper with two lists, searched with FirstOrDefault on DeviceNo. The same name is also used for a local in getDeviceDataAndMyDeviceUseTime and for a local in the single-device flash handler. I want one name that says what the thing is, so I am settling on deviceDataAndUseTime for the field and for both locals.

The other names are plain misspellings that hide intent. remoteListBoxItem takes a list box, a DeviceInfo and the full use-time list, and the callers use it to remove a device's row. "remote" reads as if it talks to a server. removeListBoxItem says what it does. AddDateItem and AddDateItemNull build DataItem rows from device data, and nothing about them concerns dates, so they become AddDataItem and AddDataItemNull. needFlasshDeviceNo holds the device number waiting to be refreshed and becomes needFlashDeviceNo.

I am renaming rather than restructuring. The code suggests other tidy-ups: the nested null checks in the add path could use the ?. and ?? chain that the update path already uses, and the two near-identical removal methods could share their switch. Folding those in would mix behavioural risk into a change that should be purely mechanical. With renames only, the compiler checks every use.

Every use must move together, or the build breaks. That covers the field declaration, each null guard and FirstOrDefault lookup in the add, update and removal paths, all eleven device-type cases that call the removal helper, the two loops that pick a ListBox per DeviceType and then call it, the helper's own declaration, and the search path that calls the two add helpers. The comments that mention the helpers by name need updating too, so they still point at real methods. One comment in the flash handler says the single-device result goes "to a local of the same name" as the shared cache. So the local there must be renamed along with the field, or that comment becomes false. needFlashDeviceNo is public static, so code outside these files that sets it probably also needs renaming. I still need to search the whole project for the old spelling, and check whether any XAML or binding refers to it as a string.

On edge cases, the goal is that nothing changes. The early returns when the cache or its use-time list is null stay in the same places. The fallback to a fresh MyDeviceUseTime stays where it is. The default case that leaves an empty new ListBox for unknown models stays. The copy-and-clear of the pending device number stays before any service call. Because the local in the flash handler keeps the same name as the field, it still shadows it. That means the shared cache is not overwritten by the single-device fetch, which is exactly what the existing comment relies on.

As for checks: the project must compile, and a project-wide search must find no remaining dicDeviceDataAndMyDeviceUseTime, remoteListBoxItem, AddDateItem or needFlasshDeviceNo, including in comments and markup. A behavioural test is worth having. It would fill the cache with known use times, drive the add, update and remove paths for a few device types, and assert the same list-box contents as before. It would also set the refresh flag and confirm the shared cache still holds every device afterwards.